Extra-field (dictionary) columns in the grids do not render with their intended cell templates. The mapper that builds these columns looks the templates up in the application's resources, and nothing puts them there. The columns should render correctly as soon as the view layer starts up.

Initialize in the view layer module currently only registers services and views with the container: the KSeF file service, the user settings viewer, the attachments list viewer and so on. AdditionalFieldGridColumnMapper resolves its dictionary cell templates by key from the application's resources. Nothing merges the dictionary that holds those templates, so the lookup probably fails and the columns fall back or break. The simplest fix is to merge that ResourceDictionary into Application.Current.Resources when the module initializes. I'll load it by a pack URI pointing at the Resources/AdditionalFieldTemplates.xaml inside the Enterprise assembly. That keeps the mapper unchanged, and it avoids scattering resource references through each view.

Application.Current can be null, for example under unit tests or a non-WPF host, so I'll guard the call with a null-conditional. Initialize should run only once, because a second run would merge the dictionary twice. That still needs a check. The pack path must match the XAML's actual build location, so I need to confirm the file compiles as a Page resource. I'll also update the class summary. A test should check that the template keys resolve after Initialize, and that Initialize does not throw when there is no Application.